UI tests that need an open project each spell out the full open call: the SQLite project manager, water settings, the water project type and both linked databases. New dialog tests, such as ones for drainage areas, need the same. Tests should open a project the way a program does, in one place.

Today the test helper class Ui can create a throwaway project with NewProject, writing tables such as tabParaHydraulik with the areas 'Süd' and so on. Opening that project is left to each test. The backup tests call new SQLiteProjectManager().OpenProjectUnsafe<WaterProjectSettings>(...) with LisyProjectType.Water and DependencyDatabases.ReferenceAndAddressDatabase inline, twice. The drainage area tests I am adding need the same open, and copying it again would spread the choice of settings type and dependency databases across files.

So I add a static Open(string) to Ui that returns the Project, next to NewProject. It pulls in GlobalEnums and ProjectClasses here. The backup tests then drop their own GlobalEnums import and call Ui.Open. Callers still own disposal, so the using blocks stay as they are. The helper is not a test itself. The drainage tests cover it by reading "Nord" and "Süd" back out of the opened project.